The table content model carries display style and text attributes, but nothing about the table's rows and columns. Code that inspects a table widget, such as the check run before a program is published, cannot count them. The model should expose both so table size can be read and checked.

Right now TableContent holds a DisplayStyle and a list of TextAttribute entries, and that is all. Any rows or columns in the table's JSON have no property to land on. Consumers probably need at least the count of rows and columns, for example to flag a table that exceeds what a device can show before publish. A test for the program check builds a table widget through TableInfo.Content and sets Rows and Columns directly, so the properties have to be settable lists.

I type them as List<JToken> and bring in Newtonsoft.Json.Linq, not as strongly typed row and column classes. The per-row and per-column shape is not something I want to pin down yet, and JToken keeps whatever the editor writes intact through deserialization. I give no default, so when the JSON has no rows or columns the lists stay null, and whatever reads them has to handle null. I still need to check that the serializer settings in this file map the property names to what the stored JSON actually uses. A test should pin down that a table's row and column counts are read back correctly.